Several test classes each set up a client by hand in the same way: they build a spClientes row, save it through spClientesTA, and then look up its ClienteID again. The test SMTP server is likewise private to one class. This repeated setup is tedious and can drift between classes. Tests should be able to create a client and get its ID, and start a test mail server, through shared helpers, so new tests stay short and consistent.

In CambiosTests, prepararPrestamo builds a spClientesDataTable, adds a row named "Luis Gil", and saves it with oLoans.spClientesTA.Update. It then sets p.ClienteID by calling spClientesBuscarNombres("Luis") and taking the first result. DocumentosTests and ReportesTests do almost the same thing. ReportesTests differs: it takes the first row of spClientes() rather than searching by name, which only works while the database holds a single client. I'm moving this into the shared Prueba module as a function that takes oLoans, nombres and apellidos, saves the client and returns its ClienteID. Here the call can go straight into the p.ClienteID assignment. A local helper in each class would leave the duplication where it is, and Prueba already holds shared setup like iniciarSesion, so it belongs there.

The helper finds the client again by searching on nombres and takes the first match. A name that repeats inside one test could therefore return the wrong client. Each test uses distinct first names, so that is acceptable here. The servidorSmtp helper moves to Prueba in the same step. The existing CambiosTests should still pass unchanged, because the loan is still tied to a saved client "Luis Gil".